Two small extension methods that compute a tagging index, one for a cell and one for a Word row, each put the result in a throwaway local and return it on the next line. This is needless clutter. Simplify both to return the value directly, and keep their behaviour exactly as it is.

Both helpers apply the same rule. The cell one works on cell.RowIndex and TaggingIndex(this Word.Row row) works on row.Index. An index of 1 maps to 0, and any other index is passed through unchanged. Each one stores the conditional in a local called rowIndex and then returns that local straight away. The variable adds nothing: it isn't reused, it isn't logged, and it doesn't make the expression clearer. Returning the conditional expression directly reads better and matches how short extension methods are usually written. I'm not moving this into a shared helper, because one method reads a cell property and the other a row property, and that would be a bigger change than this cleanup calls for.

Nothing about the behaviour changes. That includes how 0 or negative values are handled, since they just pass through the same way. The comments and signatures stay as they are, so callers need no updates. A test should check that an index of 1 gives 0 and that 2 gives 2, for both the cell version and the row version.